The MCP read source for ModelGuard still builds against the old core types: the concrete administrator authorizer, the old configuration-state enum and `GetState()` call, and the old access-configuration and policy-rule document types. The core configuration and authorization APIs have been reshaped around an authorization interface, a connection-state property and a renamed configuration document. The read source needs to follow so it compiles again, and so the snapshots it exposes keep reporting the same state, admin status and policy list as before.

Today `ModelGuardReadSource` takes an `AdministratorAuthorizer` in its constructor and stores it in `authorizer`. Its `State` property returns a `ConfigurationState` by calling `configurationService.GetState()`. The admin check reads `configurationService.Current` as an `AccessConfiguration` and calls `IsAuthorized(configuration.Administrators)`. The private `Copy` helper takes an `AccessConfiguration` and walks `document.Policies` as `PolicyRule` items. All of these names come from the older core API.

The core has moved to `IAuthorizationService`, a `ConnectionState` enum exposed as `ConfigurationService.State`, `ConfigurationDocument`, and `PolicySettings`. `MainViewModel`, `ClientStatePublisher` and `PolicyGuard` are already being switched to the same shapes, so this class has to follow. I keep this a pure rename and do not add adapters. Depending on the interface rather than the concrete authorizer fits how the other consumers now take it. The `State` property's public type changes to `ConnectionState`, so `IModelGuardReadSource` probably declares it too and needs the same change. Anything that maps that enum into MCP output should also be checked for value names, such as `CachedConfiguration` and `SafeMode`, which the view model still uses. Whoever constructs this class also probably needs to pass the interface, though that may already work through the service registration.

Behaviour must not move. The null-configuration guard in the admin check stays. `Copy` still returns null for a null document and still copies `Policies` with `ToArray` before iterating. I should confirm that `IsAdministrator` has the same semantics as the old `IsAuthorized`.

A test should cover three things:
- `State` reflects `ConfigurationService.State`.
- Admin status is false when there is no configuration and follows `IsAdministrator` when there is one.
- The snapshot's policy list matches the document's policies, with null in giving null out.